The generated wrappers on LibraryDungeonThumbnailContentController hand the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. The runtime binding probably declares that parameter as an output the call fills in, so these call sites no longer match it, and the same mismatch runs through the other generated wrappers. Every property getter, method and constructor here should pass the slot as an output argument. Behaviour must not change: a native exception still becomes a managed one before any result is used. This matters because the wrapper layer has to compile against the runtime binding.

Every native call in this controller follows one pattern. It sets a local `obj` to `System.IntPtr.Zero` and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, `this` converted through `Il2CppObjectBaseToPtrNotNull`, an argument array or null, and `ref obj`. It then passes `obj` to `Il2CppException.RaiseExceptionIfNecessary` before anything reads the returned pointer. That holds for the `ThumbnailButton`, `ContentIndex` and `CursorParent` getters, for `Destroy`, `SetContentData`, `GetContentData`, `SetThumbnailTexture` and `UpdateView`, and for the parameterless constructor. The `ContentIndex` getter also unboxes the returned int.

The trouble is the `ref` modifier on that last argument. The exception pointer only flows out of the call: the native side writes it, and the caller never sends a meaningful value in. The invoke binding probably declares it as `out IntPtr`, so a `ref` argument is a compile error against it. The same switch is happening in the ArBattleTopController closures, ItemUseView, EffectCreateTool and EffectConstents, which suggests one project-wide update rather than a fix local to this class. The smallest correct fix is to change `ref obj` to `out obj` at each call site and leave the rest alone.

I considered adding an overload or shim that still takes `ref` and forwards to the `out` version. That would keep the call sites unchanged but leave two ways to express one contract, and it would hide the intent that the slot is output-only. Matching the binding directly is clearer and keeps these wrappers consistent with the other files changing alongside them.

I keep the `obj = System.IntPtr.Zero` initialisation even though `out` no longer requires it. The ItemUseView comment says the native invoke writes the exception pointer only when the call throws. If the managed local is handed to native code as a plain pointer, which is likely for a blittable IntPtr, a missing zero would leave garbage for `RaiseExceptionIfNecessary` to misread as an exception. So the initialiser stays as a guard. I also keep `RaiseExceptionIfNecessary` directly after each invoke. The comment above the `ThumbnailButton` getter explains that the check must come before the null test on the result. The same ordering protects the unbox in `ContentIndex` and the pointer reads in `GetContentData` and `CursorParent`. The argument setup in `SetContentData` and `SetThumbnailTexture` stays the same, including passing a null `MonsterData` or `Sprite` as a zero pointer.

Beyond this file, every other wrapper that calls `il2cpp_runtime_invoke` with `ref` needs the same edit, or the build will still fail somewhere. That includes the compiler-generated closure classes, which name their locals `ptr`/`ptr2` and use a different zeroing style. A project-wide search for `il2cpp_runtime_invoke(` paired with `ref ` is the way to find them. Any hand-written code that calls the binding directly still needs a look as well.

The first check is simply that the project builds against the binding. At runtime, a test should call a getter that succeeds, such as `ContentIndex` on a live instance, and assert that it returns the value without raising. A second test should trigger a native exception through one of these wrappers and assert that a managed exception surfaces before the result is touched. That confirms a zero slot still means success and a written slot is still honoured.